The post-processing result file PPResult.xml is looked up in different project folders by different parts of the app. The code that sets up post-processing uses the project's base directory, and the code that reads the result uses the processed GIS folder. As a result, the outcome of a post-processing run can be missed or read from the wrong place. Every part should use the project's post-processing folder.

Right now this code builds sPostProcessingResultFile from controller.GetDirectory(GeoDbProjectDirectory.BaseDirectory). It does so before PrepareForPostProcessing runs, as the comment says. Elsewhere, the code that deserializes PostProcessingResult opens PPResult.xml under GeoDbProjectDirectory.ProcessedGis. These two paths disagree, so whatever one side writes, the other side does not find. The fix is to move both onto GeoDbProjectDirectory.PostProcess, which is the folder that belongs to this output.

I could instead point this side at ProcessedGis to match the reader. I won't, because a dedicated PostProcess directory exists and is the natural home for PPResult.xml.

The path is computed before PrepareForPostProcessing. I still need to check whether that call creates or clears the PostProcess folder, or whether CreateProjectDirectories already creates it. If it does neither, the write of the result could fail.

I also need to look for any other place that references PPResult.xml under the base directory, and update the comment above the path. A test should run the flow and assert that the result file lands in the PostProcess folder and that the reader deserializes it from there.